The test player can only stage the levels already in its scene list, so the game's Level1 and Level2 scripts cannot be played or checked. Level1 needs its two ghost-making objects and the Blu, Bla and Ble fruits. Level2 needs the text object and the Bla fruit. These levels should be playable like the earlier ones, so their fruit, ghost and text behaviour can be tested.

Today each entry in the scene list is a lambda that builds a scene. Maze<T> builds the READY icon, 100 "Blo" pac-dots, the Character with Movement and its eatfruit clip, the fruits and the level script T. Level1 and Level2 are not maze levels, so they need everything except the ready sign and the pac-dots. Copying the Character and fruit setup would duplicate it. Instead I'll split Maze<T>: the character, fruits and script move into a new Level<T>, and Maze<T> adds its icon and dots and then calls Level<T>. That keeps existing maze scenes unchanged. The Level1 scene puts create_ghost at "makeGhosts" and create_ghosts2 at "makeGhosts2", each with a Ghost() brick. The Level2 scene adds the ShowTexts writer as "ShowTextObj".

Tests should pin down a few behaviours. In Level1, two fruits spawn ghost bricks, and the brick counts and positions match. A third fruit reloads level 1. In Level2, eating Bla types the full list text into ShowTextObj. The scene indices the tests use ("7", "8") probably follow from list order, and that still needs a check.